The iterator class for the Librarian's death sequence, the nested `<dieSequence>d__64` wrapper, declares its native field and method pointer slots but never fills them in. It also has no constructor that takes an existing native pointer. As a result, calling Dispose, MoveNext, Reset or Current on it goes through null method handles. The runtime also cannot hand back a managed wrapper when the game returns one of these iterators. The wrapper should resolve its native class, fields and methods once, before first use, and it should be constructible around an existing native object so the Librarian's death coroutine can be driven from managed code.

Right now `_dieSequence_d__64` declares static readonly IntPtr slots for the `<>1__state`, `<>2__current` and `<>4__this` fields, and for the constructor, Dispose, MoveNext, both get_Current variants and Reset. Its members, such as `System_IDisposable_Dispose`, pass those slots to the native runtime, but nothing ever assigns them. The type also has no constructor taking an IntPtr. That is what the interop layer needs to wrap a native iterator the game hands back, for example from a coroutine start.

I'll add a static constructor. It looks up the nested class through `IL2CPP.GetIl2CppNestedType` on `Il2CppClassPointerStore<Librarian>.NativeClassPtr` using the literal name "<dieSequence>d__64", stores the result in `Il2CppClassPointerStore<_dieSequence_d__64>`, and runs `il2cpp_runtime_class_init`. It then fills each field slot with `GetIl2CppField`. I have no metadata tokens for this class, so methods are resolved by name and signature through `GetIl2CppMethod`. The explicit interface names must be spelled exactly, including "System.Collections.Generic.IEnumerator<System.Object>.get_Current", or the lookup quietly yields nothing. I'll add a comment saying that no metadata tokens are known, so methods are found by name and signature. The same pattern is going into `OptionsGUI`'s nested display class, so this keeps the classes consistent. I'll also add a public constructor taking an IntPtr that just passes it to the base.

Ordering is the main edge case. The outer Librarian class pointer has to be populated before the nested lookup runs. Accessing `Il2CppClassPointerStore<Librarian>` should trigger Librarian's own static initialisation, but I'll check that Librarian's static constructor actually sets it. A test should construct or receive one of these iterators and confirm that each pointer is nonzero after type initialisation. It should also confirm that MoveNext and Dispose invoke without a null-method failure, and that wrapping a native pointer with the new constructor round-trips to the same object.